DialogBase is hard to read and maintain because it reaches its base window class, the application's dialog manager and several inherited helpers only through opaque, unreadable identifiers. Nobody can tell at a glance what registering, running modally, restoring a minimized owner or releasing a modal dialog actually calls. The class should refer to these through their real, descriptive names, so the modal and modeless show paths and the close and cleanup paths can be reviewed and debugged. Runtime behaviour must not change, and no other file should need to change.

Right now DialogBase derives from a base type whose name is an unreadable run of underscores and x's. The constructor, ShowModal, ShowModeless, the shared preparation step and both cleanup paths all call into a static dialog manager through a long chain of equally unclear names. The same goes for the inherited members it uses: the close callback it assigns in the constructor, the check for a dialog that is already blocking, the hook run just before the window is shown, the clamp that keeps the window on the owner's screen, and the resource release at teardown. Reading the class means guessing what each call does from where it sits.

The logic itself is sound. The problem is only the naming: each call site points at something whose purpose cannot be read. ShowModal bails out with null when a blocking dialog exists, and otherwise runs the dialog modally against its owner and returns Result. ShowModeless bails out the same way and otherwise shows the window with an owner that may be null. The preparation step builds the layout, restores the owner if it is minimized, positions the window and fires the pre-show hook. Each cleanup path releases the modal state if _isModal is set, clears the flag and releases resources. The close path also disposes the window, while the other cleanup path does its modal release through Application.Invoke.

I plan to point every reference straight at the named API: WelreLio.BaseWindow as the base class, and WelreLio.App.Dialogs with Register, RunModal, Show, IsMinimized, Restore and ReleaseModal. The inherited members become CloseAction, GetBlockingDialog, OnBeforeShow, EnsureOnScreen and ReleaseResources. I considered a using alias at the top of the file to shorten the manager path, but full qualification makes each call explicit and reads cleanly enough. An alias would just add one more indirection of the kind I am trying to remove. Since no other file changes, these members have to exist already with matching signatures. I still need to confirm that for each one, especially that Show accepts the same nullable-owner argument and that ReleaseModal takes the dialog instance.

The edge cases come down to keeping behaviour identical. The #pragma warning disable 618 blocks around RunModal, Show, IsMinimized and Restore stay where they are, because those manager members are probably still marked obsolete. Moving the calls to readable names must not bring back build warnings, or errors if warnings are treated as errors. The ternary for the owner argument to Show stays as it is, even though its continuation indentation will now look too deep for the shorter call. The Application.Invoke wrapper with its true argument must still wrap ReleaseModal in the second cleanup path. The order in the close path also stays fixed: release the modal state, then resources, then Dispose, because reordering could dispose the window while the manager still holds it as modal.

Nothing else should need to change. It is worth checking that the namespace still has the using for the old underscore-named namespace at the top of the file, and whether that using is still needed once these references are fully qualified. If it is not, I can drop it in a later cleanup.

A test should pin down the observable contract. ShowModal returns null when another dialog is already blocking, and ShowModeless does nothing in the same situation. A modal dialog is released from the manager when it closes, with _isModal cleared. Showing a dialog over a minimized owner restores the owner first. The dialog ends up centred on its owner and on the owner's screen. At a minimum the project should build with no new warnings.